Some UI code builds rich-text color tags by joining string literals that could be one literal, such as "<color=" + "#00FB41FF>" and a separate "/5" + "</color>". Nearby purchase and pricing code also keeps throwaway locals and a redundant ToString(). This noise makes the code harder to read. It should be tidied so it reads plainly, with the visible text, colors and money behavior unchanged.

In GameUI, the skip-planet counter and the prestige button label both build their color markup from split literals. The opening tag is "<color=" joined to "#00FB41FF>" or "#FF0007FF>", and the skip counter also joins "/5" to "</color>". The compiler merges these adjacent constants, so the result is already correct. The split only adds visual clutter, and it makes the tag harder to scan or search for. I am folding each pair into one literal, "<color=#00FB41FF>" and "/5</color>". The dynamic pieces stay concatenated as before: SkipPlanets, the translated "Dynamic.RevNeeded" text, and the formatted showPrestigeCost. The interactable flags and the red/green branching on showPrestigeCost > PlayerWorth stay exactly as they are.

I am doing the same kind of cleanup in the sibling scripts while I am there. Planets and Cargo store a negated cost in a local only to pass it to AddToMoneyBalance, so they can pass -nextCost or -cargoPrice directly. The GameHandler price getters assign to a var and return it immediately. Planets also calls ToString() on a value that is already a string. None of this should change behavior. It is still worth confirming that nextCost and cargoPrice are not reassigned between the CanBuy check and the balance update. A quick check should confirm that the labels still render the same colored text and that purchases still deduct the same amount.